The results-screen code and a few nearby helpers use local names that say nothing about what they hold: `bishop_t`, `fherasd`, `bbc`, `mbh`, `jj`. In `RenderCurrentMoveCount`, a variable called `fontSmall` actually holds the main font. A few other files have the same problem, such as `wtf`, a misspelled `additive_sclae`, and a slider loop whose `row`/`col` are the wrong way round. This makes the animation timing and layout code hard to follow and easy to get wrong when edited. I want these locals, and the comment that refers to one of them, to have accurate, descriptive names. Behaviour must not change.

The Results state drives everything from one value: `StateTimer*2` clamped to between -10 and 0, currently named `bishop_t`. The update code compares it against several thresholds. Above -2.5 it walks the balls, and above -1.0 it parks each ball two units above `firstExitTube.TargetPos`. Below -1.25 it is shifted by 1.5, halved and floored at -1. Otherwise it is forced to 0. Finally it is multiplied by 5 to offset the camera target and eye from `levelOriginReal`. The render path recomputes the same clamp in its own scope and uses it to slide the screen capture and the results backdrop texture. The name suggests none of this, and the comment above it repeats the name. I'm calling it `results_t` in both places and updating the comment to match.

The other names are worse. `fherasd` holds the translated results heading split on newlines. Its line 0 is measured and drawn, and line 1, when `Length > 1`, both constrains the scale and is drawn on a second row. I'll call it `headingLines`. `bbc` is the formatted bonus-unlocked message passed to the speech bubble, so `bonusText`. `mbh` is the barrier's transform, so `barrierMatrix`. `jj` is the exit tube created next to `entryTube`, so `exitTube`.

`RenderCurrentMoveCount` binds `Assets.Common.MainFont` to a local called `fontSmall`. The results rendering also uses a `fontSmall`, so a reader could easily assume both are the same font. Renaming the local to `fontMain` makes it match what it holds. The sizes and positions it computes stay exactly as they are.

I'm choosing a pure rename over anything more ambitious. The duplicated clamp in update and render looks like a candidate for a shared helper, and the repeated ball-parking blocks could be merged. But the animation depends on exact ordering and on mutating the value in place. Restructuring would risk visual regressions in code with no tests. Renaming keeps every expression, threshold and call order identical. Each rename is local to one method or block, so nothing outside those scopes has to change.

The risk in a rename is a collision. I need to check that the class has no field or property already called `exitTube`, `headingLines`, `results_t`, `bonusText`, `barrierMatrix` or `fontMain`. A new local with the same name would either fail to compile or quietly shadow the member. This matters most for `exitTube`, since `entryTube` next to it is assigned without a declaration and is probably a field. The two `results_t` declarations sit in separate methods, so they don't conflict. In the other files, the `wtf` loop variable becomes `line` and `additive_sclae` becomes `additive_scale`. In the slider loop, `row` is being passed as the x translation and `col` as the y translation. Swapping the names so that `col` is the x value and `row` the y value keeps the arguments in the same positions while making them read correctly.

There is no new behaviour to test, so the check is that the project still builds. Beyond that, the results sequence should look the same as before. The ball should park at the exit tube, the level should clear, and the camera should scroll. The capture and backdrop should slide in. One-line and two-line headings should lay out as they do now, and the move-count/timer HUD should place text unchanged. A search for the old identifiers afterwards confirms no stale reference or comment survives.